When a project contains a scanner with a misconfigured adapter below it, and a second scanner is added after it, a build should report that scanner's subnet error exactly once. The error should not be repeated or lost because another scanner comes later in the device list.

The existing test in this area builds a single scanner and checks its sorted errors. It says nothing about what happens when more than one scanner is present. The case I care about is an adapter from AdapterBelowScannerWithBusTask("4") with an "Exclusive Owner" connection and the IP 10.0.7.31, which lies outside the scanner's 192.168.0.0 network. A second "Demo EtherNet/IP Scanner" is then added to Devices after it. If the build collects errors per scanner but gathers them from shared state, the first scanner's error could show up twice or be dropped. The build logic itself still needs a look to see which of these happens.

The test should pin down that the result is exactly one error, with no sorting. An exact, ordered comparison catches duplicates as well as a missing entry. It also checks that the following scanner, which has no adapters, adds nothing of its own.